When a scene with shop shelves loads, its shelf spots stand empty, so the player has nothing to look at or buy. Each spot should show its shop's goods in turn: the furniture shop's on decoration spots and the clothing shop's on the others. Without this, buying in Badgetown cannot be played.

ShopManager already has CreateSellable, which puts one ShopItem on a PurchaseHook for the player to interact with. But nothing walks a freshly loaded scene's hooks and calls it, so the shelves stay empty. I'm adding a method that finds every PurchaseHook with FindObjectsOfType. Each hook picks furnitureShop when isDecorationItem is set and clothingShop otherwise. I keep a separate running index per shop so the goods go out in order. Once a shop's availableItems runs out, I skip the remaining spots rather than index past the end.

GameManager has to call this after the scene loads, next to InstancePlayerOoblets, and its doc comment should say so. FindObjectsOfType gives no guaranteed order, so which good lands on which spot isn't pinned beyond "in turn". A test should load Badgetown with one decoration hook and one clothes hook. It should check that the first shows the furniture shop's first item and the second the clothing shop's first item.